The quiz question view works, but its code is hard to read in a few spots. One local is named the same as the `currentQuestion` index field, so `currentQuestion` means a question object in some lines and a position in others. A local documents-folder path is called `baseURL`, and the mute setting is read into a variable called `soundsValue`. `menuSize` gets a starting value that every branch overwrites. One doc comment refers to "the original comment". Please tidy these names and comments so the intent is clear, with no change to what the user sees or hears.

The question setup code reads the current question with `this.quizQuestions[this.currentQuestion]` and stores it in a local that is also called `currentQuestion`. The field is an index and the local is a question object. Because of that, every later line that reads `currentQuestion.Image`, `currentQuestion.Choice3` and so on looks like it touches the field. A reader has to check each use to see that it means the local. This is the main source of confusion. I will rename the local to `question`. That name says what the value is and no longer hides the field.

Two other locals have names that do not match their values. `baseURL` holds `Environment.GetFolderPath(Environment.SpecialFolder.MyDocuments)`. That is a folder on the device, not a URL. The comment above it already says images load from the downloaded uploads folder under the documents directory, so `docsDir` fits. The image source becomes `docsDir + "/wp-content/uploads/" + question.Image`, which is the same string as before. In the sound code, `soundsValue` holds whatever `SecureStorage.GetAsync("muteQuiz")` returns. I will name it `muteQuiz` after its key, so the null or "0" check clearly reads as "not muted".

`menuSize` is declared with `= 50` and then set again in the `isQuickQuiz` branch. If every branch of that if/else assigns it, the first value is a dead store that suggests a default nobody uses. I will drop the initializer and declare it plain. I still need to confirm the else branch assigns `menuSize`. If any path does not, the C# compiler's definite-assignment check will fail the build, so the compiler guards against a path I missed. I prefer this over keeping `= 50` and deleting the branch assignment, because the branches make the two cases explicit.

The doc comment on the tap-recognizer setup says "as the original comment notes". That phrase points at nothing a reader can find. The note it means sits inside the method body, so "as the comment inside notes" is accurate.

In this file the work is renaming plus dropping the `menuSize` initializer and rewording one doc comment; logic and string contents stay as they are. I have to catch every use of the old local names within their scope. These are the image check and source, the question text with `Utilities.ReplaceBRwithNewline`, `Choice1` to `Choice6` with their `Length` checks, and any later reads of the question in the same block, such as the explanation fields the comment mentions. Any use I miss is the dangerous case. A leftover `currentQuestion.Choice5` would not compile against an int field, so the compiler will flag it rather than letting it slip through silently. The same readability pass also covers the pages: misspelled margin locals, vague gesture-recognizer names, `itemInt` and `fol`, an unused display-info block, and a hardcoded 2 that should use `MIN_SUBJECT_CELLS`. Those edits are separate from this file.

Since nothing should change for the user, a test should pin the observable outputs. It should check that a question with an `Image` value sets the image source to the documents path plus "/wp-content/uploads/" plus the image name. It should check that empty `Choice3` to `Choice6` hide their option rows. It should check that the answer sound plays when `muteQuiz` is missing or "0" and stays silent for any other value. Those checks should pass the same way before and after the renames.